The Masthead code uses unclear names. Height0 does not say what unit it is in. box0 in the logo drawing only means "the box, but centred at the origin". Both names make the drawing code harder to follow. They should become names that say what each value is. The behaviour must not change: the masthead and its tilted logo must look and lay out the same as now.

In Masthead, the constant Height0 holds 102f. That is the masthead height in logical, unscaled units. In the window layout, masthead.Bounds is built from P(102f), and P converts logical values through Ui.Px. So "logical height" is the meaning, and LogicalHeight says it directly. Inside Draw, box0 is the logo square centred on the origin after the translate and the -2° rotation. The shadow, the logo image or the red fallback fill, and the ink frame are all drawn relative to it. Calling it logoBox makes it clear which rectangle every later call refers to. The other choice would be to add a comment and keep the cryptic names, but the names appear on every line that uses them, so renaming helps more.

This is a pure rename, so the values and drawing order stay the same. Because Height0 is a public const, I still need to check the project for other references to it and update them, or the build will break. Other parts of the project get the same naming cleanup at the same time: k becomes scale, Layout becomes LayoutArt, and the shadowed stage local becomes state. There is no new behaviour to test. A clean compile and an unchanged masthead render are enough.